The hourly rate box on the debit hourly-rates control only gets its above-zero check once the user has focused and left it. If it is never touched, a zero or empty rate passes validation. The rate should be checked from the moment the control exists, just as the employee field already is.

The constructor registers only one rule with proValidator: the is-required condition on _srchUser. The above-zero condition for _mtxtRate is attached inside _mtxtRate_Validating, so it exists only after that box has fired a Validating event. A form that validates before the user ever enters the rate box has no rule for the rate, and a zero value slips through. The comment in the handler admits this.

The fix is to register CreateAboveZeroCondition for _mtxtRate in the constructor, next to the _srchUser rule. I'm leaving the call in the Validating handler, since setting the same rule again there probably does no harm, and I'm rewriting its comment to match. I should still check that calling SetValidationSettings again replaces the rule rather than stacking a second one. A test should validate a new control with a zero rate and a chosen user and expect it to fail without ever focusing _mtxtRate.